The settings form code for the AVO HD152 page still uses the old ChyTV name in the member names of its server label and textbox, and in the "please select device" label. The sibling settings forms for HD150/151 and HD250, and the General and software-test tabs, are being moved to the QuaveZa naming, so this form should follow. Only the code-level identifiers should change. What users see must not change: the label captions, the control Name strings, layout, tab order and behaviour. Code that uses these controls must still build.

In this part of InitializeComponent, tabPage3 gets two fields: label_FormSettings_AVO_HD152_ChyTV_Dot_Net_Server and textBox_AVO_HD152_ChyTV_Dot_Net_Server. Both are configured further down. The label sits at (40, 422) with TabIndex 51 and the caption "ChyTV.net Server:". The textbox sits at (204, 417) with size 391×26 and TabIndex 50, and its TextChanged is wired to TextChanged_textBox_AVO_HD152_ChyTV_Dot_Net_Server. There is also label_PleaseSelectChyTV, which is used without "this.", so it is probably a local variable declared earlier in the method and not a field. It sits at (190, 223) and reads "Please Select ChyTV Device for this panel to appear."

The need is consistency in naming. The HD150/151 and HD250 designer files, and the General and software-test tabs, are getting QuaveZa member names. This form would be the odd one out if it kept ChyTV identifiers. I am renaming the members only: every this.label_…ChyTV… and this.textBox_…ChyTV… reference becomes the QuaveZa form, and the local label becomes label_PleaseSelectQuaveZa.

I am deliberately leaving several things alone. The Name property strings keep "…ChyTV…". Runtime lookups by control name, resource keys or saved settings may depend on them, and the sibling forms keep their Name strings the same way. The Text captions also keep "ChyTV", because changing what the user reads is a separate decision from renaming code symbols. The designer's "// label_…ChyTV…" banner comments will stay too. They are harmless, but the designer may rewrite them from the Name strings the next time it saves. Location, Margin, Size, AutoSize and TabIndex values stay the same, so the layout does not move.

Renaming inside InitializeComponent alone is not enough to compile. The field declarations at the bottom of this designer file need the new names. So does the local declaration and construction of label_PleaseSelectQuaveZa, and any place that adds it to a container. The code-behind needs a look for every read or write of textBox_AVO_HD152_…_Dot_Net_Server, for example where settings are loaded and saved. The event handler also matters: I am wiring TextChanged to TextChanged_textBox_AVO_HD152_BridarixTV_Dot_Net_Server. That differs from both the old ChyTV name and the QuaveZa member name, so I have to confirm the handler method actually has that name in the code-behind. If it does not, either the method gets renamed to match or the wiring should point at the existing name. Otherwise the form will not compile.

Edge cases are mostly about the designer. If the designer regenerates this file, it derives the member names it writes from the Name properties. A Name that still says ChyTV could then pull the identifiers back or cause a mismatch, so I should check that the designer still opens this form cleanly. A Controls.Find lookup that uses the "ChyTV" strings keeps working precisely because those strings are unchanged.

For verification, the solution should build, and the settings form should open with the HD152 server label and textbox in the same positions, with the same captions and tab order. Typing in the server textbox should still reach the text-changed handler and update the stored server value, and a saved value should load back into the renamed textbox. The "please select device" label should still appear where it did when no device is selected.